The ADO.Net provider analysis routine writes its progress trace by calling WriteLine on the owner object. The rest of the add-in is moving its diagnostics onto one shared tracing entry point that takes the owner as an argument, and this routine should follow so the project builds against that shape. The eight progress messages and their codes, itgenpfy001 through itgenpfy008, must stay exactly as they are, including the per-provider messages that name the invariant name. Support staff match trace output by these codes, so changed wording or codes would break that matching.

The analysis routine builds its report in a StringBuilder. At fixed points it emits a progress message through owner.WriteLine(executionOptions, message, code): at start, before opening machine.config, before and during provider registration, before and during the property pass, before the GAC search, and at completion. The two in-loop calls use interpolated text with invariantName and provider.InvariantName. The other calls use constant strings. Every call passes the owner, the execution options, the message and an itgenpfy code, numbered 001 to 008 in order.

The other files are being realigned to renamed or reshaped shared APIs. ReportException replaces HandleUnexpectedException, SendErrorReportAsync replaces the customer service message task, and SessionVariables and Exit take different arguments. Tracing is probably part of the same move: writing a trace line becomes a static call on DraritixTrace that takes the owner as its first argument instead of a method on the owner. I could keep a thin WriteLine on the owner that forwards to the static call. That would leave two ways to trace and hide which one is canonical, so I change the call sites directly. The rewrite is mechanical. The owner moves from the receiver into the first argument, and the execution options, message text and code stay in the same order with the same values. Utility.GetTranslationOfKey and the report-building logic are not touched. I still need to check whether any other owner.WriteLine calls remain elsewhere in the project, and whether the static overload accepts the same message and code parameters without any optional parameter changing meaning.

A test should run the analysis with a capturing trace sink. It should check that all eight codes appear in order with unchanged text, and that the Register lines repeat once per qualifying provider with the correct invariant name. It should also check that the returned report text is identical to before.